Doors cannot yet be assigned to a locking system or a key cabinet. BusinessTuer's two assignment calls rely on an assignment object that offers neither, so the business layer does not build. Each assignment should be stored with the locking system or cabinet on the left and the door on the right.

BusinessTuer.EinemSchliessanlageZuordnen and its key-cabinet counterpart hand off to an assignment object, for example zuo.TuerZuSchluesselkastenZuordnen(tuer, kasten). That class only has methods such as the one ending in "True also when the assignment already existed". KeyMatrix also has no member for either relation; TuerenLiegenschaft is the nearest. So I add TuerSchliessanlage and TuerSchluesselkasten to KeyMatrix, then add two public methods with the names BusinessTuer already calls.

Both methods do the same thing, so they share one private static helper. It takes the door, the root as a KeyCompound and the matrix type. It builds a KeyZuordnung with LinkerWert set to the root's Id and RechterWert set to the door's Id, then passes it to BusinessZuordnungen.AddZuordnungToDatabase with false as the second argument, the way other writes there do. I keep the typed public signatures and do not expose a KeyMatrix parameter, so a caller cannot pair a cabinet with the locking-system type. I do not revive ConvertToZuordnung: it sat in BusinessTuer, which I am trimming, and it builds collections, not a single entry. A test should check, for each method, the KeyMatrix value, that the root is on the left and the door on the right, and that the result of AddZuordnungToDatabase is returned unchanged.